In StartShipControlPatch, currentShip is declared as a plain object even though it only ever holds a ship name, and the check for the Viking ship has to cast it to string. The field should carry its real type so the name comparison reads plainly and the cast goes away.

Right now currentShip is a static object, and choosing between PlayerState.isOnShipViking and PlayerState.isOnShipOther depends on casting it back to string before comparing it with "VikingShip(Clone)". Only a name is compared there, so object hides the intent and adds a cast at every read. With the field typed as string, the check becomes a plain string equality and the compiler catches any assignment of something other than a name. Where currentShip gets assigned still needs a look: if that code hands in a non-string value, say a GameObject, it will no longer compile and has to pass the name instead.

Behaviour should stay the same. Because the field is static and untouched when the lookup throws, a leftover name from an earlier call can still pick the state, as the doc comment says. A null value still falls through to isOnShipOther. A test should check that "VikingShip(Clone)" maps to the Viking state, and that any other name or null maps to the generic one.